When a scene holding the ZenvirixCMS object is loaded again while transferObjectsBetweenScenes keeps an earlier copy alive, a second instance appears. Native messages sent to "ZenvirixCMS" and the Instance getter can then reach either copy. Only one live instance should ever exist.

Today Awake renames the object to its type name so native messages addressed to "ZenvirixCMS" find it. When transferObjectsBetweenScenes is set, it also calls DontDestroyOnLoad. Reloading a scene that contains the object creates a fresh copy next to the surviving one. Both carry the same name, so a message by name can land on either. The existing comment says the Instance getter returns whichever copy it finds first. The fix is a singleton guard at the very top of Awake. If instance is already set and is not this, the new copy destroys its gameObject and returns. Otherwise this copy becomes instance.

The return matters. Without it the doomed copy would still rename itself and call DontDestroyOnLoad. The SoundManager guard gets the same missing return. Placing the check before the rename means only the survivor takes the message name. I should probably check that the Instance getter reads the assigned field first instead of searching.

A test should load a scene with the object twice and assert that exactly one object named "ZenvirixCMS" remains and that it is Instance.